Dictionary lookups in the panel manager, panel data registry, event dispatcher and game data code declare each out variable on a separate line before calling TryGetValue, which is verbose and inconsistent. The comment on the Resources folder constant is also wordy. Tidy both without changing behaviour.

Today the panel open path declares AbstractPanel panel and GameObject view on their own lines, then calls m_Singletons.TryGetValue and m_Views.TryGetValue. The same pattern appears in PanelData.Get, the event Register/UnRegister/Send methods and GetSingleDrawItemData. I want inline out var declarations everywhere, and a plain ternary where a method only returns the found value or null. One detail to check: panel is probably used after the if block. An out var declared in an if condition is scoped to the enclosing block, not to the if, so panel stays reachable and definitely assigned as before. The project's C# language level must support out var. That is probably fine, but it still needs a look.

The RESOURCES_FOLDER comment should say simply that Resources.Load takes the path under that folder. The StartsWith check stays as it is. Nothing here should change behaviour, so tests should pin down the current behaviour. Opening a singleton panel twice must reuse the same instance. A non-singleton panel must get a new instance each time. A cached view must not be reloaded. PanelData.Get must return null for an unknown id. Send must do nothing for a key with no handlers.